When an aircraft is added from the customer screen and no times are entered yet, compliance items such as an airframe inspection don't get their due times. The airframe trigger finds no current maintenance record for the aircraft. New aircraft should take compliance items correctly from the start, not only after times are saved or a report is run.

Today, AddNew for an aircraft starts the record and inserts the AC_Owner row linking the registration number to the customer, and that is all. The compliance procedures and triggers read the aircraft's current times from Aircraft_Maint, the row with is_wo 0. Until someone saves times, a new aircraft has no such row, so saving an airframe item fails to compute its due hours. Report_Items works around this by inserting the row on demand before it calls the report procedure. That only covers the report path, not Inspection.Save.

The better place is creation. AddNew also inserts the Aircraft_Maint row, with is_wo 0 and wo_id 0, keyed by nnumber, the same way the report workaround does. Once every new aircraft has the row, the workaround in Report_Items can go. Aircraft that already exist without times still lack the row, so they probably need a look or a data fix. The test adds an aircraft through AddNew with no times entered, saves an inspection with time_limit 500 and install time 0, and asserts that due_next_hrs is 500.